The file's reading and writing code has gathered clutter that makes it harder to follow. There are casts that convert a value to the type it already has. Local variables do nothing but alias a parameter or a freshly created object. A named constant is used once for a plain channel-count check. I want this noise gone so the header, footer and raw-data paths read directly. Converted voltages, footer contents and raw samples must stay exactly as they are today. Where an alias could hide a lost assignment, the footer fields must reliably end up set.

Several spots add indirection without adding meaning. In the writing constructor, `aConvOffset` casts `FileHeader.minimumVoltage` to double. The division by `400d` already makes the expression floating-point, and the neighbouring `aConvLSB` line does without the cast. Files before 2.10 get `bitDepth` set from `(int)12`. The chunked read computes `reminder` as `(int)(count - inSide)`. I expect `count` and `inSide` are already int, because `inSide` is passed straight to `ReadBytes` and `Array.Copy`, so that cast is probably a no-op. In `GetRawAnalogDataOfDevice`, a local const `chNotSkippedCode` equal to 1 only compares against `nChannels`. That name hints at a skip code, but the test really asks whether there is a single channel, so comparing to 1 is clearer.

The aliases need more care than the casts. The footer-opening method builds `fileFooter`, copies it into `footerTemp`, and assigns `clusters` through the copy. `ReadFooter` takes `footer` by ref, copies it into `temp`, and sets `IsMultiSource` on `temp`. If `BrwFileLevel0Footer` is a reference type, the alias and the original are the same object and nothing changes. If it is a struct, which the `ref` parameter suggests, both assignments currently land on a throwaway copy. Then the multi-source flag read from the file, and the empty cluster array, never reach the caller. I still need to check the type's declaration. Either way, assigning to `fileFooter` and `footer` directly is what the code plainly means. In the struct case it makes the field stick, which is the wanted outcome. `WriteFooter`'s `temp` alias of the `BinaryWriter` is harmless, since the writer is a class, so dropping it is cosmetic. It also makes all writes in that method go through `fileWriter` consistently.

On the voltage cast, I should make sure `minimumVoltage` and `invertedSignal` are not both integers whose product could behave differently without the cast. If `minimumVoltage` is already floating-point, the value is unchanged. Given the `aConvLSB` pattern, that is probably the case, but it is worth confirming. The remaining edits can't alter behaviour.

A test should round-trip a file through the footer path, using a source that has the multi-source flag set. It should check that `IsMultiSource` reads back true and that `clusters` is a non-null empty array. It should also confirm that `aConvOffset` for a known header is unchanged, and that single-channel and multi-channel raw reads return the same samples as before.